Auto-numbering of window and door types can give two types the same code. With ten or more types in one band, such as ten single-leaf wooden doors, the counter runs into the codes of the next leaf band and repeats a double-leaf door's code. Every generated code must be unique.

AutoNumerar keeps one counter per (PrefixoGrupo, OffsetFolhas) key. It formats the code as the group prefix followed by the index padded with D2. Single-leaf and multi-leaf types of one prefix start at different offsets. Because of that, a band that goes past the offset gap, probably ten types, produces a string the other band also produces. Two types then end up with the same CodigoNovo. Changing the offsets or widening the bands would only move the limit, and it would change codes that already print today.

I'll keep a set of codes already handed out within the call. When the formatted code is already in the set, I advance that key's counter and try again. Otherwise the first free code is used. The loop always ends, because each index produces a new string. Which type wins a contested code depends on the order of visiveis, so the other band skips forward. A test should cover ten single-leaf doors plus one double-leaf door of the same material and assert that all eleven codes are distinct.